The key file is never found when it sits in the root of drive Z:, although the search is meant to cover every drive. Separately, the grid under the drive list on the Current machine tab stays empty. Users should be able to activate and deactivate the listed drives there.

The key-file search tries next to the program first, then the root of each drive. It walks drive_letter from 'a' while drive_letter < 'z', so the loop ends after 'y' and Z: is never tried. A user who keeps the key file on Z: gets the same outcome as having no key file. Making the bound inclusive fixes it and leaves every other drive's order unchanged. A test should pin down that the candidate drives run from a to z inclusive. Ideally the candidate list would be something I can check without touching real drives.

On the Current machine tab, the loop fills UCCurrentMachine002.LBvoci with one item per drive from reverseconn. The DataGrid DGmain001 inside UCcurrentmachine001 never gets a source, so it shows nothing. I'll bind its ItemsSource to the same reverseconn right after the list is built, just before switching TCMaintc001 to tab index 1. That way the list and the grid show the same drives. Some things still need a look. reverseconn is probably a plain collection, so adding or removing drives later will likely not refresh the grid unless it raises change notifications. The grid's columns, including whatever column toggles a drive active, also still need checking against the connection fields.